When two players who joined the same public tournament both win through the qualifying rounds, their final should be played live at the online table between them. Today that final is not set up as a head-to-head online game, so the tournament cannot end with a real final and a paid prize.

The test drives the whole flow. A peer logs in alongside the host and sends message 87 with a tournament payload. The host then calls the qualifier through PublicTour.CallVongLoai and plays two tour games. After each game the host is expected to send 87 back to the peer, and the peer answers with 75. After the second round the host must land in GamePlayScene with EightBallTimeLine.initsafetime set. That means the final starts as a proper online game, not a local tour game. When the peer sends 98 carrying its own nick, the game-over panel has to appear, and ShareNetWork.player.moneys has to reach 10000.

The missing piece is probably in how the tour round results are exchanged. The host has to recognise that the opponent is still in the same tournament and hand off to the online table. It should not simulate another AI round. The other files likely need handlers for 87 and 75 during a tour, plus the prize payout when the final ends. The test pins down four things: the round-by-round 87 signalling, entry into the live final, handling of the finish message, and the exact prize amount.